The digital gauge view no longer builds against the shared smoothing filter or the panel layout location type. The other gauges have already moved to both. The digital gauge should set its pole, force its shown value and inset its drawing for left and right panels the same way the other gauges do.

Today the digital gauge view sets the pole through filter.Pole and jumps to the latest value with filter.ForceOutput. The shared filter, probably the SinglePoleIIRFilter the radial gauge now constructs, has neither member. It offers a settable FilterPole and ForceCurrentValue, which sets the output so the next update starts from there. The other gauge views already call those, so I use the same calls here rather than keep a local wrapper. The inner rectangle switch matches PanelLayoutLocation.Left and PanelLayoutLocation.Right as if the type were an enum. The type now describes a panel by its left and width percentages. I add IsLeft (left edge at 0 and width under 100) and IsRight (left greater than 0) and switch on them with type patterns and when guards, which keeps each branch's geometry exactly as it is.

There is an edge case. A full-width panel at the left edge matches neither guard, so it falls to whatever other branch the switch has, and I need to check that this is right. A test should cover two things: a set pole reaches the filter's FilterPole, and forcing the value makes the filter output equal currentValue. It should also check the inset rectangles for a left panel, a right panel (width + gridBorder - borderWidth) and a full-width panel.